The tutorial test covers a new player calling, touching, feeding and watering the dog and putting away the bowl. It stops before the ball game step, because a thrown ball was thought not to fly in the test host. So TaskManager.TASK_ID_BALL has never been shown to complete from real input. The test should go on to the headers game: buy and put down a ball, tap it so the dog heads it, tap it again once it stops in the air, and see the ball task done. The comment about the later-steps test's starting state should be updated to match.

The tutorial test walks a fresh guest through each guided step with real input. It uses Drag, PutDown and Done, with fingers driven through TouchWalkTests.Finger, and it ends at TASK_ID_BACK_WATER. The follow-on test marks tasks 10001 through 10008 as done. Its comment says that covers the steps up to the ball game and that a thrown ball does not fly here. So the ball step is assumed, not played. The headers game works differently from throwing. A double tap on a put-down ball drops it on the dog's head. The dog heads it away, and the ball stops in the air until a tap sends it back. That can probably be driven by taps alone, so there is no reason to skip it.

I add a small helper, TapBall, that projects the ball's world position through Global.i.actCamera.camera and presses a finger there. This matches how the test already fingers screen points, and it avoids reaching into Ball's handlers, which would not prove the input path. The ball is bought like food and water. The player first needs money, so I set me.Gm and DataFactory.MyUserData.gameMoney to 100. Then I put down item 20100001 and find the Ball in the scene.

The tricky part is timing. After the double tap I assert Ball.playBall. Then I run until the ball's rigidbody stops using gravity, which marks it stopped in the air, with a cap of 300. I tap only after that, because a tap that comes early would land on a moving ball. The failure messages include the ball's position and the player state, so a miss can be diagnosed. Done with TASK_ID_BALL pins that the step really completes. The test name grows to mention heading a ball, and the later test's comment changes to say the steps through the ball game are done. Its range of eight tasks stays the same.